The cursor tests spend a whole separate test on one follow-up check. That test builds the same scene as its neighbour, adds the same cube at (0, 0, 3) and taps the same centre point, all only to confirm that a tap beside the model leaves the cursor at the model's distance along the new ray. The repeated setup makes the suite longer and slower and gives two places to keep in step. I want that check to live inside the existing cursor test, and the behaviour it pins down must stay covered.

The test that asserts the cursor lands on the cube's front face already does everything the off-model test needs first. It builds the scene, has a model on the "Model" layer at z 3, taps (640, 360), and checks that no UI was hit and that the cursor's z is 2.5. The separate test repeats all of that with its own BoxCollider. Then it records the distance from the ray origin to the cursor, taps (100, 360) where nothing is hit, and requires the cursor to sit within 0.001 of that distance along the new ray. The only thing it adds is those last few lines. The same consolidation is happening for the sign-in steps in the app-browsing tests.

So I fold the distance capture and the off-model tap into the existing test, right after the z = 2.5 assertion, and delete the standalone test. The order matters. The off-model tap has to come before the world-space canvas is created, so the panel cannot affect the tap at (100, 360). It also has to follow directly on the model hit, so the remembered distance is the model's distance and not the panel's. The later panel tap still re-centres the cursor and checks that z falls between 1 and 1.5, so nothing there changes.

One thing to check: the existing test may build its cube through the mesh-collider helper rather than a BoxCollider. The front-face hit at 2.5 should be the same either way, but I'll confirm the combined test still passes. What the test must keep pinning is that a miss places the cursor at exactly ray.GetPoint(previous distance) and keeps the position string as the failure message.